The communication target and type values used by the discovery filter in the background service are being renamed project-wide, and the deep-copy helper's return type no longer matches what the Azure upload call expects. The service must build again, filter devices exactly as it does now, and still upload an independent copy of the local list.

Right now the switch on `CommunicationTarget` has a case for `wire` and one for `wireless`. Each returns the devices whose `CommunicationType` has the same name, and `Both` returns a copy of the whole list. With the enums renamed elsewhere, these names no longer exist. I map each case one for one: wire becomes `Network` and wireless becomes `Usb`, on both the target and the type side, so each target still selects only its own kind of device. `Both` and the copy-returning behaviour stay untouched. I still need to find every other use of the old member names. I also need to check whether these enums are saved as text in the database or in configuration, because renaming them would change that saved text.

In the upload path, `DeepCopyUtil.DeepCopy(local)` is passed straight to `UpdateDateAndUploadDevicesAsync`. The helper probably now returns a looser type, such as object. A generic overload would be cleaner, but an explicit cast to `List<DeviceData>` keeps the change small and contained to this call site. The risk is that a result of the wrong runtime type would only fail at runtime. A test should confirm two things: the upload receives a real `List<DeviceData>` that is separate from `local`, and each target still filters to its own type.